Melee enemies sometimes walk straight past a patrol waypoint or a search spot when a frame runs long. They never stop or turn there, and wander off their route. A dead enemy whose hit animation finishes after it has already gone can also start an attack again. On top of that, the random-chance helper is off by one: a 0% chance still fires now and then, and 50% fires slightly more than half the time. Enemies should stop at every waypoint however long a frame takes, never act after death, and honour chance percentages exactly.

In PatrolUpdate and SearchUpdate the controller moves the enemy along x by currentSpeed times deltaTime. It then counts the waypoint as reached only when the remaining x distance is below MIN_REACH_DISTANCE, which is 0.1. If one step is longer than that window, the enemy can jump from one side of the target to the other without ever landing inside it. PatrolWait or SearchWait then never starts and the enemy keeps walking. Widening the window would only move the threshold. What fixes it for any frame length is to record which side of the target the enemy is on before the step and to treat a change of side after the step as arrival too. I keep the distance test so that landing close still counts. Mathf.Sign of zero gives 1, so starting exactly on the target reads as "right of it". That case is harmless, since the distance test catches it anyway. The archer's PatrolUpdate and SearchUpdate have the same flaw and get the same side check, so the two enemy types behave alike.

HitDone runs Disappear when the enemy is dead and not yet gone, and EnterAttack otherwise. That "otherwise" also covers an enemy that is dead and already gone, which is how a corpse could attack. The else branch should require that the enemy is not dead. Then a repeated HitDone after Disappear does nothing. The archer's HitDone has the same shape and gets the same guard before EnterLoad.

TakeTheChance draws Random.Range(0, 100) on ints, which gives 0 to 99, and compares with <=. So chance 0 passes on a draw of 0, chance 50 covers 51 values, and anything from 99 up always passes. Changing the test to a strict < gives exactly chance percent: 0 never passes and 100 always does. The comment above it needs the same correction, and so does the arrival comment in PatrolUpdate, which currently describes the overshoot as expected behaviour. Callers that passed 99 to mean "always" would probably need a look.

The tests should force a single long frame that carries the enemy past a patrol waypoint, and check that it still turns at that point. They should also check a search that steps past the player's last seen x and then stands still for the wait. A check that chance 0 never passes would pin down the rounding.